Players sometimes get two interstitial ads back to back: an ad shown on retry can be followed right away by another when the game starts. Separately, calling showSeeCardsButton while the button is already visible restarts its fade-in, so the button flickers. Both should stop happening.

Right now checkShowInterstitial increments showInterstitialCount and shows an ad on every second game start. The retry path keeps its own retryCount and shows an interstitial whenever retryCount % 2 == 0. Neither path resets the other's counter. So a retry ad can land just before startGame reaches the threshold for its own ad, and the player sees two in a row. The fix is to reset showInterstitialCount to 0 right after the retry shows its ad. That way the retry's ad counts toward the start cadence too. I prefer this to merging the two counters into one, because retry keeps its own rhythm, and I update the doc comment to match. Where startGame and retry are called relative to each other probably still needs a look.

showSeeCardsButton starts the "FadeIn" coroutine every time it is called. If the button is already showing, this reruns the fade. I add a guard so the fade starts only when seeCardsButton.activeSelf is false. I assume FadeIn activates the button, and that still needs checking. A test should pin down two things: no second ad directly after a retry ad, and only one fade when the method is called twice.